When the server list is built from the realm-name dictionary, each entry loses its dictionary key and gets no usable Id. Callers that look up a server by role name or by its agreed numeric Id can't find it. Each entry should carry both.

Right now the method clears Servers and, for each pair in sources, creates a ServerInfo, calls SetValue with the PCRealmNameData value and adds it. The key is thrown away, as the old comment says. Nothing sets Id from the data either. The key is the role name, so I'll assign it to EnglishName after SetValue runs, so the key wins over anything SetValue copied. The value's sType holds the agreed server Id as a string, so I'll parse it into Id.

Edge cases: SetValue ignores a null value, so item.Value can be null. I'll use a null-conditional access on sType and int.TryParse, falling back to 0, for both a null entry and a non-numeric or empty sType. A null entry still gets its EnglishName from the key. Callers that read Id or EnglishName probably need a look, since 0 now means "unknown". A test should cover these cases: a numeric sType gives that Id, a missing or bad sType gives 0, a null value still gives EnglishName equal to the key, and a rebuild replaces the earlier entries.